The Master3 test panel in the visual devices project no longer builds against the current device library. Its status indicator and LCD text actions still refer to enum members that the library has since renamed: the intermediate device status and the default large LCD font. Its device-taking constructor also chains to a parameterless constructor that does not appear to exist, so the panel's setup and its status and button timers are never reached. The panel should compile again and keep working as before. That means an orange indicator for the intermediate status, the large font when none is picked, and timers set up on construction.

The `EldaToMaster3Test` constructor that takes an `EldaToMaster3` chains to `this()`, and I can find no parameterless constructor for it to call, probably because it got lost. Because of that, nothing calls `InitializeComponent()` and the timer fields are never created. The status handler has cases for `DeviceStatus.Disabled`, `Enabling` and `Enabled`, and shows orange for `Enabling`. The two LCD handlers fall back to `Rf3LcdFont.Large` when `cbxLcdFont` has no selection. Both enum members have been renamed in the library. The other panels are being moved over in the same pass: orange now belongs to `DeviceStatus.StandBy`, and wheel sensor, rotation, serial medium and braking mode names change too. So this file has to follow, or the solution won't compile.

I'll add the parameterless constructor. It calls `InitializeComponent()`, creates `statusTimer` at 1000 ms and `buttonTimer` at 300 ms, and hooks their `Elapsed` handlers. I could put that setup in the device constructor instead. But the chain to `this()` is already written, and a parameterless constructor also lets the designer create the control. I won't start the timers here; starting them presumably happens elsewhere, and I should check that. `Elapsed` on these timers fires off the UI thread, so the handlers need to marshal to the UI thread. I still need to look at whether they already do. For the enums I'm only renaming, not adding aliases in the library, since every panel is moving to the new names together. `StandBy` keeps orange, and `Large20Hun24` stays the fallback, so the comment about the large font still holds.

A test should pin down that constructing the panel with a device creates both timers at those intervals. It should also check that `StandBy` maps to orange, and that with no font or alignment selected the LCD calls receive `Large20Hun24` and `Left`.